Loading a DMS Module firmware file can silently produce a corrupted image. If the file stream hands back fewer bytes than requested, the rest of the buffer stays zero. The header fields are then parsed from bad data. The whole file should load reliably. A truncated file should fail loudly.

Right now the loader allocates `Firmware` to the stream's length and calls `fileStream.Read` once, ignoring its return value. `Stream.Read` is allowed to return fewer bytes than asked, so part of the array can stay zero. Nothing notices this. `HeaderVersion`, `ModuleType` and the other fields read through `BitConverter` at fixed offsets then come from a partly empty buffer, and the bad image is accepted as valid.

I'll loop on `Read`, keeping a running offset and asking only for the remaining count until the array is full. If `Read` returns zero before then, the file is shorter than its reported length, so I throw an `EndOfStreamException` with a clear message. I won't silently accept a short buffer. Callers that expect a successful parse will probably need a look to see how they handle that exception. A test should feed a stream that returns data in small chunks and check that the buffer is complete. It should also check that a stream which ends early raises the exception.